In the mini-games testing scene, relaunching pinball without reloading the scene makes its completion handler fire once per earlier launch. Also, in the round-based game, a wrong result on the final round still sets up another round instead of finishing. Both should behave correctly.

The pinball launch path calls Populate and then attaches OnPinballGameComplete to pinballMachine.onGameComplete with +=. If the same pinball instance is reused without a scene reload, every launch stacks one more subscription, so completion logic runs several times. I will unsubscribe with -= right before the +=. Removing a handler that is not attached does nothing, so the first launch is unaffected. This keeps the event multicast, which assigning with = would not, and it needs no tracking flag. The pipe game attaches its handler the same way, but the scene reloads after that game, so I only reword its comment so it no longer says it works like pinball.

In the round check, any foundWrong currently decrements roundsRemaining and prepares the next round, even when this is the last one. I will require roundsRemaining > 1 so a wrong result on the final round probably falls through to the normal finish path. I still need to confirm what that path does when foundWrong is true. A test should relaunch pinball twice and check the handler fires once per completion. It should also check that a wrong final round ends the game and does not push roundsRemaining to zero or below.